The designer-generated layout code in our IDE dialogs is cluttered with redundant casts. The Anchor values for the reference view and the Browse, OK and Cancel buttons are written as combinations of AnchorStyles flags wrapped in an explicit cast back to AnchorStyles, often with extra nested parentheses. The cast adds noise, makes the InitializeComponent blocks harder to read, and probably sets off redundant-cast warnings in analysers. We want these assignments to read plainly, with no change in anchoring or in how the controls behave at runtime.

Right now every Anchor assignment in this file is wrapped like ((AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Right)), and the same goes for assemblyReferenceView, btnBrowse, btnOK and btnCancel, though only OK and Cancel use Bottom | Right. In C# a bitwise OR of two members of the same enum already has that enum's type, so casting the result back to AnchorStyles does nothing. It is leftover designer boilerplate. I'm dropping the cast and the extra parentheses and keeping the plain OR expression, which yields exactly the same flag values.

I thought about leaving this code alone because it is designer-generated. The designer tends to put the casts back when it re-serialises a form, but the rest of the project is getting the same cleanup, so this file should match. The other dialogs carry the same pattern in several styles: short AnchorStyles names, fully qualified System.Windows.Forms.AnchorStyles, multi-line forms, and a byte cast on a font charset argument in one place. Each of those needs the same treatment, and I'll keep the qualification style each file already uses. Where a file already has grouping parentheses around part of the OR, I can leave them, since they have no effect on the result.

Nothing else should change here. Location, Name, Size, FlatStyle and DialogResult stay as they are. The one risk is a typo that drops or swaps a flag, for example turning Bottom|Left into Bottom|Right. A good check is that each control's Anchor value is identical before and after the cleanup: Top, Bottom, Left and Right for the reference view, Bottom and Left for Browse, and Bottom and Right for OK and Cancel. A clean build with no new warnings, plus a quick resize of the dialog, should confirm it.